The message wrapper classes, including the generic message wrapper, still send every native call through ExternalKApi. The project's native bindings are now meant to be reached from one other class, and every wrapper in the messages namespace has to follow. Until they do, the wrappers stay tied to the old binding surface, and the move cannot be finished. The goal is for every wrapper to bind to the current declarations while behaving exactly as before: same values, same type id, same reference counting, same lifetime handling. Nothing that callers see should change.

Today every accessor on this generic message class reaches native code through ExternalKApi. That covers the static KTypeId through xxGoGenericMsg_type, plus UserType, IsObject, BufferSize, BufferData, Object and SerializerStatus, each passing Handle. Each instance getter follows the same pattern. It calls the entry point, applies any conversion such as ToBool for IsObject or the IntPtr wrap for BufferData, and calls GC.KeepAlive(this) before returning. The need is not a fault in that logic. The bindings these wrappers depend on now live on Module1, which is an unclear name, and the wrappers have to point there.

I am changing only the qualifier on each call and leaving everything around it alone. One option is to keep ExternalKApi as a thin layer that forwards to Module1. I reject that because it keeps two sets of signatures that can drift apart, and it leaves behind something that still needs removing later. A using alias would hide which class is really bound, so I prefer explicit references. The conversions stay exactly as they are. UserType stays uint. BufferSize stays ulong with no cast. SerializerStatus stays a raw int. The Object getter keeps its AdjustRef(obj, 1, null) before ToObject, so the returned KObject still holds its own reference.

The risk is in the signatures. Each Module1 entry point has to match what ExternalKApi declared: the same return types, the one-byte boolean that ToBool expects for IsObject, the pointer that BufferData wraps, and the object pointer for Object. If any of these differs, the code may still compile and yet misread the result. I still need to check each one against its declaration. The same substitution is needed across the other message wrappers, such as the surface point cloud, range intensity and profile intensity messages, and probably the rest of the namespace. That includes pointer uses like GoRangeIntensityMsg_At, where the wrapper dereferences the returned pointer directly.

A test should confirm that KTypeId for this class still resolves to a valid type, and that inheritance checks against it still behave. It should read UserType, IsObject, BufferSize and SerializerStatus from a known message and compare them with the expected values. BufferData should come back non-null for a message that has a buffer. Object should return a wrapper whose reference count has gone up by one, and releasing it should not free the message's own reference. Finally, a search should find no remaining ExternalKApi references in the message wrappers.